The source and destination folder buttons on Form6 build the chosen path by gluing on a hard-coded backslash. The path shown in TextBox1 and TextBox2 (and used for listing pictures and writing output) should end in the platform's own directory separator, so the form behaves the same wherever it runs.

Right now Button1 and Button2 take FolderBrowserDialog1.SelectedPath, append a literal "\" and then collapse "\\" to "\". The collapse exists so a drive root like C:\ does not end up as C:\\. The hard-coded backslash ties the result to Windows. The new tests compare the text boxes against the folder plus IO.Path.DirectorySeparatorChar, so they should hold on any platform. The smallest fix is to append DirectorySeparatorChar instead of the literal. On Windows that is the same character, so current behaviour there does not change, including the root case. I am not switching to Path.Combine, because the rest of the form probably concatenates file names straight onto now_directory and the text boxes, and that relies on the trailing separator.

The collapse step still looks for backslashes. On Windows that is fine. Whether a root on a platform with a different separator gets doubled still needs a look. The tests should pin the trailing separator in both text boxes. They should also check that choosing a source folder lists only its .jpg and .png files, case-insensitively.